When points are typed on the command line for the brush-to-partialize command, each point should act as a single click of the brush: the curve under it gets cut around that spot, splitting the line into two pieces. This keyboard input should behave exactly like clicking with the mouse, so the command can be scripted and tested.

The existing test already checks that brushing a line leaves two trimmed pieces, with the first ending near 38 and the second starting near 61. What is missing is point entry from the command line. I want `_J_BrushToPartialize` followed by a point and then an empty string to end input to apply a brush click at that point, just as a mouse click would. The command's point-getting loop probably needs to accept typed coordinates and send each one through the same cutting path the interactive brush uses, and the empty entry needs to finish the command cleanly rather than cancel it.

For the test, I draw a fresh horizontal line at y=20 from 0 to 100, select only that line, and run the command with the point (50, 20). To ignore the earlier curves at lower y, I filter the cached trimmed-whole curves to those whose start point has Y above 15. I then assert that exactly two pieces are left, that the first one ends before x=50, and that the second one starts after x=50. That way the check holds whatever the brush radius is.